The call masterdata services for call reasons, call types, call sub-reasons and call sub-types accept calls from any caller today. Nothing ties them to a permission, so anyone who can reach the API can read and change these lookup tables. Each of the four services should be restricted to users granted its own masterdata permission. Access to one table should then be grantable without granting the others.

Right now CallReasonAppService, CallTypeAppService, CallSubReasonAppService and CallSubTypeAppService inherit everything from MasterdataCrudAppService and expose GetAsync through GetDtoAsync. None of them carries an authorization requirement, so the CRUD operations and the lookups run for any caller. I want one policy per entity, named after it: "Masterdata.CallReason", "Masterdata.CallType", "Masterdata.CallSubReason" and "Masterdata.CallSubType". I'll put a class-level Authorize attribute from Microsoft.AspNetCore.Authorization on each service. That covers both the inherited CRUD methods and the GetAsync each class declares, and I don't have to override any of them.

I could instead put a single policy on MasterdataCrudAppService, but that would force every masterdata entity behind one permission and lose the per-table granularity. That's why each subclass gets its own attribute. I still need to check that these policy names are defined as permissions somewhere, probably in a permission definition provider, and that ABP's interceptor actually evaluates class-level attributes on these services. If a name is unregistered, calls will probably fail for everyone instead of being properly gated. Tests should show that an unauthenticated or unpermitted caller gets an authorization error on GetAsync and on a create or update for each service. They should also show that granting, say, the CallType permission opens CallTypeAppService while leaving CallReasonAppService closed.